The site host test fixture talks to the locally started server at 127.0.0.1:8085. On machines that have an HTTP proxy configured, those requests go to the proxy instead and fail or hang until timeout. Tests should always reach the local server directly, whatever the proxy settings are.

SiteHost walks up from the starting directory until it finds 005_Site/host/serve and launches that script with bash. It then creates an HttpClient aimed at 127.0.0.1:8085 with a 60-second timeout and polls until the deadline passes. The client is built with the default handler, and that handler honours the system and environment proxy settings. On a machine or CI runner with HTTP_PROXY set, and probably without a bypass for loopback, the readiness loop and every test request go through the proxy and never reach the server the fixture started.

The narrowest fix is to build the client on an HttpClientHandler with UseProxy set to false, so this client skips proxies entirely while the base address and timeout stay as they are. Editing environment variables or adding NO_PROXY entries would be fragile and would affect the whole process. Other test helpers that create their own HttpClient for the local server probably have the same problem and should be checked. A test can set a dummy proxy in the environment and confirm the fixture still starts and can fetch a page.